The parking and check-in tests carry their own workarounds. After starting a world they wait for the parking building and MapManager's map-ready flag, and they re-tap up to three times when a panel does not open, on the theory that litter can lie on the reception and take the tap. These workarounds hide behaviour the tests should catch: a stale map-ready flag or a tap that misses is a real fault, not test noise. The tests should start the world the same way other tests do and expect a single tap to open the panel. If it does not, they should fail.

Today every test in this class starts the world through a local Start helper. It calls Game.StartWorld, then runs until a GameObject named Buildings + "1_Parking" exists and MapManager.mapReady reads true, and asserts "the map did not load" otherwise. The helper's comment says a world started after another test may still see the earlier game's mapReady. The Open helper taps up to three times, waits one unit of Game.RunUntil after each tap, and asserts afterwards that the panel exists. Its comment blames litter on the reception. Both helpers exist to absorb flakiness, so a regression in map loading or in tap handling would pass silently.

I want the tests to state plainly what a player experiences. I will drop Start and call Game.StartWorld(Game.Save(...)) directly in all three tests, including the statistics test whose save string is edited with Replace before starting. Open becomes one PlayerHost.Tap followed by an assertion on Game.RunUntil for the panel, with the same timeout of 1 and the same "not opened" message. I am not keeping a softer variant, such as one retry or a wait only on mapReady, because any extra tolerance brings back the masking I want gone. Whether StartWorld itself waits long enough for the new map, and whether litter can still take the tap, needs a look in that code. If either is still true, these tests should go red and point at it.

The edge cases are the ones the old comments name. The first is a test that runs right after another world has been played and may see a leftover mapReady. The second is litter spawning over the reception before the tap. After this the tests should pin down three things: a fresh world is usable as soon as StartWorld returns, one tap on the parking or reception opens its panel within the wait, and the statistics derived from buildings, parking and reception are unchanged.